Two test classes each keep their own private copy of the same helper that picks a free loopback port. New tests for the places and Shift4 services need that helper as well. There should be one shared way to get a free port so the copies don't drift apart.

Right now this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The card terminal tests have the same private copy, except that its listener is named probe. The new places and Shift4 tests would need a third and fourth copy. TestSession is already the shared helper class these tests call (NewStore, Private, StartBehindLicence), so I'll move the helper there as an internal static FreePort and have both existing callers use TestSession.FreePort. A common base class would also work, but these classes don't share one, and the static helper fits the existing pattern.

The behaviour stays the same, including the small race where another process grabs the port between Stop and the test reusing it. After the move, the card terminal file no longer needs its System.Net and System.Net.Sockets usings, and TestSession gains them. This file probably can drop those usings too, but I need to check its header. No new test is needed. The existing licence-startup and card-terminal tests, which bind to the returned port, show that the helper still works.